The core library does not compile: code that reads the subsidiary (jusei) star from JuseiCatalog.Star uses member names that don't match what it returns. The live cockpit snapshot should build and report the correct jusei star for the current month again.

LiveCockpitSnapshotBuilder finds the current month's main star with ShuseiCatalog.Star and the subsidiary star with JuseiCatalog.Star(chart.DayStem, monthPillar.Branch). That call returns more than one value, and the code takes the star from it through a lowercase `.star` member. The fortune timeline builder reads the same result through `.Jusei`, which is changing to `.Star`. So the catalog result's star element is probably named `Star`, and the lowercase access no longer resolves. The snapshot breaks the build rather than giving a wrong value.

The fix is to read `.Star`, the same as the timeline. I don't want to add an alias or deconstruct positionally, because that would hide which element is meant. The other members of the catalog result still need a look, and any other callers of JuseiCatalog.Star should be checked for the old names. A test should build a snapshot for a known chart and date. It should check that the jusei in the CockpitSnapshot matches the catalog's star for that day stem and month branch, next to the shusei.